When a user drops a model onto a face and picks one in the insert dialog, the next drop's dialog should open again on that same model, so that pressing OK alone inserts it again. That does not reliably happen today: where the directory separator is not a backslash, the dialog probably fails to find its way back to the last choice. The dialog should remember the last model wherever the library lives.

In dlgInsert, the code that restores the last selection makes sure the user library folder ends with a hard-coded backslash. It then checks m_strSelectedFile with StartsWith, strips the library prefix with Replace, splits what is left on "\" and walks the tree folder by folder, adding "\" plus each part to strSubFolder. Where paths use another separator, the forced backslash probably makes StartsWith fail, so the whole restore is skipped. Even if the prefix did match, the split would return one part and the tree walk would miss every folder. I will use Path.DirectorySeparatorChar in all four places: the trailing-separator check, the appended separator, the Split and the strSubFolder build. The comment should say "separator" rather than "backslash". The trailing separator still matters, because it keeps a sibling folder whose name merely begins with the library name from matching, and it leaves no leading separator after Replace.

The test should pin down the behaviour a user sees. It opens a scene and drops on a plate's Top face. It picks Valve and confirms. Then it drops again and presses only OK on the single open dlgInsert. It asserts that the inserted element's NameVariable equals the library file. CloseDialogs in a Finally block keeps a failure from leaving forms open for later tests.